The Service class gives client code no way to set per-method call timeouts. It gives no localized server messages and no kept-current alarm definitions. It gives no name to show for the service's root. Its ServerUuid comes only from the service content, so a service whose API does not report an instance uuid, such as an extension server, cannot be identified. Client views and the service manager need each of these per service, reached from the Service object itself.

Today Service keeps its connection state, a Diagnostics object and a TypeDomainConverter. ServerUuid is read-only. It returns About.InstanceUuid from the service instance content, and null until that content is read or when About is missing. An extension server's API does not say its uuid, so ServerUuid stays null for it. ServiceManager needs a way to assign one. I give ServerUuid an internal setter backed by a private field, and the getter prefers that field when it is set. The internal setter keeps callers outside the assembly from changing it. ServiceManager.SetServiceUUID becomes the public route.

The other needs are per-service helpers: MethodTimeouts, AlarmsDataManager and CatalogManager. Each takes the Service in its constructor. I expose each as a property that creates it lazily under lock(this), so concurrent first access yields one instance. Creating them in the constructor would be the other way. I avoid it because CatalogManager reads catalogs from the server and MethodTimeouts falls back to DefaultTimeoutSecs. Both depend on the service being connected and configured later, and most sessions never touch all three. GetRootDisplayableName returns the host of the connection info's URL, else the service's own Url. With neither, it returns ToString().

Tests should cover several cases. A uuid set through SetServiceUUID must win over the content's InstanceUuid. ServerUuid must still read from the content when no uuid is set, and be null before the content exists. Each helper property must return the same instance on repeated calls. GetRootDisplayableName must give the host when a URL is present and ToString() when none is. The lock on this could probably contend with other code that locks the Service, so I still need to check existing lock(this) use in the class.